On Mono, the search boxes in the toolbars of the BsZbManagement view come out far too narrow to type into. The designer gives them fixed widths, but Mono seems to size a ToolStripTextBox to fit its text, so an empty box shrinks to a sliver. The affected boxes are txtZBMC on the 指标库 tab, txtZBLXDM and txtZBLXMC on the 指标类型 tab, txtKHXMMC, txtFDLevel and txtKHLXMC. Each should keep at least the width the designer gives it, on every tab, so users can see and enter search terms. The layout on .NET should not change.

Each of these six ToolStripTextBox items gets its width only from its Size in InitializeComponent: 100×25 for most, 80×25 for txtZBLXDM, 150×25 for txtZBLXMC. On .NET that Size holds. On Mono, the toolstrip layout seems to ask the hosted TextBox for its preferred size, and that tracks the text, so an empty box collapses. The designer width is being ignored, not set wrongly.

The smallest fix that fits the designer code is to set each hosted TextBox's MinimumSize to the Size the designer has just assigned. I'd add it right after each Size line. I want the value to come from the item's own Size, not a repeated literal, so the two can't drift apart if someone later edits a width in the designer. MinimumSize is a plain Control property, so .NET should lay these out as before: its Size already equals the minimum. Another option is to turn AutoSize off on each item. I'm less sure how Mono's toolstrip treats that, and it changes behaviour on both runtimes. A floor is the gentler choice. Hand edits in the designer file risk being overwritten if the form is regenerated, so I'll add a comment on each line saying why it's there.

The edge cases are the boxes on tabs that aren't shown at first. Their layout may only run when the tab is selected, so any check has to switch to the tab first. txtZBLXDM is the narrowest at 80, so that is the threshold a test can use for all six. BorderStyle and the other properties stay as they are.

The test should open the view, select each tab in turn (tbpZBK, tbpZBLX, tbpKHXM, tbpJGFD, tbpKHLX), and assert that each named box is at least 80 wide. The failure message should include the actual width so a Mono regression is easy to read. Other Mono quirks in this module, such as the ListView loops that move items while iterating, are separate work going in alongside this. This fix only covers box width.